Two special shots go wrong. A bomb that goes off with no ball on screen nearby, or a targeting shot whose colour has no balls left on screen, throws an error. It should instead leave the chain untouched. After a bomb or targeting shot clears its balls, the front of the chain does not rewind even when the balls either side of the gap match. It should check across that gap and close it, as a normal match does.

Both destroy paths work the same way. One is the bomb loop in `SBallCheck` and the other is `DestroyBallTargeting`. Each collects matching indices into `targetindex`. Then it stops every ball from `targetindex[targetindex.Count - 1]` down to 0, removes the targets from `ball` and starts `IndexUpdate_Destroy`. When nothing qualifies, `targetindex` is empty, so reading its last element throws. In the bomb case that read sits inside a loop, so I break out of the loop when the list is empty. `DestroyBallTargeting` is a plain method, so it just returns early. Either way the chain is left unchanged, and the test can pin that down by checking `Chain.Count` afterwards.

The rewind problem is probably that `destroy_index` is never set on these paths, so the rewind check looks at whatever position it last held rather than at the new gap. I set it to `targetindex[targetindex.Count - 1] - targetindex.Count + 1`, just after the removals. That is the position the balls behind the removed run move into once the list shrinks. For a contiguous run it is the first removed index. If the targets are scattered, it points at the gap left by the farthest-back target. I still need to check that `IndexUpdate_Destroy` reads `destroy_index` as the boundary to compare. Tests should pin the bomb's `destroy_index` to the chain's gap. They should also check that a targeting shot with matching neighbours moves the head backwards.